Stepping back through the alliance emblem picker breaks once it passes the first emblem: the preview loads a sprite name matching none of the emblem files 1 to 100. Stepping back from the first emblem should wrap to the last, as stepping forward presumably does.

Right now DecreaseAllianceImageIndex just decrements m_newAllianceImageIndex and then loads "AllianceImages/" plus ((index % 100) + 1). Because C#'s % keeps the sign of the dividend, an index of -1 yields 0 and -99 yields -98. Neither names a file in the 1 to 100 range, so Resources.Load returns null and the preview shows no sprite. The index is also allowed to drift negative without bound.

I'll keep the index normalised within 0 to 99 by setting it to (index + 99) % 100. That is a decrement by one modulo 100 that never produces a negative operand, so long as the index is already non-negative. From 0 it goes to 99, which loads file 100. I prefer this over patching the sprite-name expression, because it keeps the stored index sane for whatever later reads it, such as when the alliance is created. The existing % 100 in the load line becomes redundant but harmless. I still need to check that the increment path and whatever initialises the index keep it non-negative. A test should step back from index 0 and expect file 100, then step back again and expect file 99.